When two level downloads run at the same time, for example a background pre-download and a level the player has just chosen, they can interfere with each other. One finishing bundle can release the other download before its own bundle has arrived, so the level continues with missing bundles. Bundles fetched through the cache lookup path also hold on to their download request after the bundle is taken out, which wastes memory. The loading screen also keeps updating its progress bar after loading has finished. Each download should wait only for its own bundles, free what it no longer needs, and leave the finished screen alone.

DownloadLevel walks the level's bundles and then the scene bundle. For each one that is not already loaded, it starts downloadAssetBundle on DownloadHelper and spins on waitingForCR until the callback clears it. Both waitingForCR and the callback CRDone are static on AssetBundleManager, so every DownloadLevel coroutine shares one flag. If two are in flight, whichever bundle finishes first sets the flag to false for both of them. The other loop then moves on early and probably reads a bundle that is still null or only half downloaded. That is the cause, and the fix is to give each coroutine its own flag.

I'll make waitingForCR a local inside DownloadLevel and pass a lambda, b => waitingForCR = false, as the done callback. C# hoists iterator locals into the generated state machine, so the lambda and the loop share the same variable for that one coroutine instance. I considered a per-level flag on LevelDefinition, but the same level could be requested twice, and a local needs no extra cleanup. Once this is done, CRDone and the static field can go.

The wait still depends on downloadAssetBundle always calling its callback, error paths included. That was already true before, but I should check it, since a missed call hangs that one download forever. I'm also dropping the reset of the shared downloading field at the end of DownloadLevel. Whatever still reads or sets that field needs a look so that nothing waits on a value that is no longer cleared here. In the cache lookup path I'll call Dispose on the WWW right after taking assetBundle from it.

Separately, GameLoadingScreen.Update should stop touching the progress bar once m_bGameLoadingComplete is set. A test should start two DownloadLevel coroutines at once, with different completion times, and check that each one continues only after its own bundles are delivered.